The project classes in QuameTix.Projects still send their caught exceptions and failure messages to DrabeTix.WriteError. Error logging from these classes should now go to the per-session logger, SessionLog, which developers call by name, so that project-level failures are recorded with the rest of the session's log. Every catch block in the project classes needs to move over. Callers must see no other change: each method still returns the same fallback after a failure, whether that is false, an empty string, a two-element empty array, or -1 values.

In this project class, every failure path catches the exception and logs it through DrabeTix.WriteError, and all but one then returns or sets a fallback. PreXBLActions-style code sets messageError to Properties.Resources.error_preXBLActions and returns false. The data-grid routine sets errorMessage, nulls rows and returns false. ParseChangeOfValue sets id and value to -1. The line builders return "" or a two-element empty array. CheckBWCompatibility returns true. The calls use several WriteError overloads: exception only, a string prefix with the exception, and a message with an integer priority, here (int)LogPriority.Normal. Logging is meant to be owned by the session, so these calls need to go to SessionLog.

I could leave DrabeTix.WriteError in place as a thin forwarder and touch nothing here. I'd rather update the call sites directly. A forwarder would keep the old name alive and hide which logger a class actually uses. The sibling project classes are being moved the same way, and keeping all of them uniform is simpler. I'll keep each argument exactly as it is. The prefixed messages, the "ParseChangeOfValue " + line + ": " text and the priority casts all stay untouched. That probably means SessionLog exposes the same overload set as DrabeTix: (Exception), (string, Exception), (string, int), and (string), since another class logs "bacclientObject is null". I still need to confirm that.

The priority argument is not written the same way in every class. Here it is (int)LogPriority.Normal, which does not depend on DrabeTix, so it stays. One sibling class passes (int)DrabeTix.LOG_LEVELS.LOG_MDEBUG, so that enum reference has to move to SessionLog.LOG_LEVELS as well, or that file will still reach into DrabeTix. Another sibling passes a literal 0. I'll leave each of these as it is and not try to unify them in this change. I also need to grep the rest of the project for any remaining DrabeTix.WriteError or DrabeTix.LOG_LEVELS uses, including the files I am not editing by hand. One of the sibling classes also releases UpdateSignalsMutex in its catch, and that must stay in place.

A test should force failures and check two things: that the entry is recorded by the session logger, and that each method still returns the same fallback. CreateUpdateValueLine and CreateAskValueLine should return "". The array variant should return two empty strings. ParseChangeOfValue on a malformed line should leave id and value at -1. PopulateProjectFromDataGridView and the data-grid routine should return false, with rows null and errorMessage starting with the message_errorDataGrid resource. CheckBWCompatibility should still return true when it throws internally.